The HTTP client's Get, Post and Put methods now name their cancellation parameter `cancellationToken` instead of `token`. Our service wrappers still pass `token: token`, so the build fails. Update EndUserPortalRegistration's calls so they compile and keep passing the caller's cancellation token through.

EndUserPortalRegistration makes three calls through `client`: a Get for the registration settings, a Post to "WebServices/EndUserPortalRegistration/Send", and a call to "WebServices/EndUserPortalRegistration" that sends the registration. Each one passes its cancellation token by name as `token: token`. The client's parameter is now called `cancellationToken`, probably to follow the usual .NET name. A named argument that matches no parameter is a compile error, so all three calls have to change. I keep the named form instead of switching to a positional argument. The optional parameters (timeout, for example) sit in an order I don't want to rely on, and the name makes it clear what is being passed.

The local variable stays `token`, and the `catch (OperationCanceledException)` blocks stay as they are, so cancellation behaves exactly as before. Other wrappers such as EventColors, FoldersConfiguration and the Tools availability check need the same rename. Any remaining `token:` call sites elsewhere still need a search. A test should check that cancelling the token still raises OperationCanceledException through these methods.